MasterListTests and ListEditorTests each have their own way to answer the next file dialog, and they use different methods. The MasterListTests one reaches into private fields of Mono's FileDialog by name, so any change inside the dialog would break the save-and-read test. Both test classes should answer the dialog the same way, through what the dialog itself exposes, so the round-trip tests stay reliable.

Right now the private ChooseFile here registers a TestUi.WhenModal callback. That callback uses reflection to read the dialog's non-public "owner" field, then FileDialog's private "fileNameComboBox" and "openSaveButton" fields, sets the combo's text to the file and clicks the button. That ties the test to internal field names of Mono's implementation. ListEditorTests already does the same job through the dialog form's own controls. It takes the last ComboBox whose type is exactly ComboBox, which probably skips derived combos such as a folder picker. Then it clicks the form's AcceptButton. That version is simpler and does not depend on private members, so I'll adopt it for both classes instead of keeping two.

I'll move that helper into the TestUi module next to WhenModal, remove the private copies from both test classes, and have every call site use TestUi.ChooseFile. One edge case: if the dialog has no plain ComboBox, Last throws, and the test fails loudly, which is acceptable. The tests that must still pass are the save-then-read round trips. In MasterListTests that means row 0 comes back as W1, 10, 5, "", x after it was edited to "changed". In ListEditorTests it means AssertRows holds after reopening the file.